Duplicating a product and saving the copy under a new symbol and a different stock item leaves the copy without the source product's attachments, such as drawings. Users expect the copy to carry the same attached files as the original, while the original keeps its own. Without this, every duplicated product needs its files attached again by hand. We also want an automated test that covers the full duplicate-and-save flow, including a change of symbol and stock item.

When a product is duplicated, the form resets `vrcId` to 0 and sets `vrcAktywny` to true. It then calls `Inicjuj`, sets up change tracking with `InicjujDaneZmian`, and shows the form with `Pokaz(true)`. The attachment list in `vrcPlik.PlikDT` still holds the rows loaded for the source product. Their `pl_status` probably still marks them as existing and unchanged. My guess is that saving the new product therefore skips them, and no `pop_obiektplik` links are created for the copy.

The smallest fix is to mark every row in `vrcPlik.PlikDT` with `pl_status = 1` right after `Inicjuj` in the duplicate path. The existing attachment save logic should then treat them as files to add for the new object. I do this before `InicjujDaneZmian` so the marked rows become part of the form's starting state. I could instead copy the rows in SQL after the save, but that would repeat the save logic. It would also skip any edits the user makes to the attachment list in the form. I still need to confirm that status 1 inserts a new link, and possibly a new `pl_plik` row, rather than re-pointing the source's link. The original must keep its attachment.

The test builds a product with one `pl_plik` row and a `pop_obiektplik` link with `pop_obtyp` 5. Through `Odpowiadacz` it sets `TowarID` to a second stock item and the symbol to the old one plus "B", then clicks save. It then checks four things. `Powiel` returns a positive value. The copy keeps the source's name. The copy has exactly one attachment with the same `pop_nazwa`. The original still has exactly one attachment with that name.